Powered scenery does not treat a material as glowing when its emissive colour is black but it uses an emissive colour map. Such signs light up through the map, so they should be picked up as glowing renderers and switch with power like the others.

The panel test builds a "Glass" renderer whose second material has a white `_EmissiveColor`, and a plain "Frame" renderer, and it expects `panel.glows` to contain only the glass. That suggests glow detection is based on the emissive colour being non-black. A material with a black emissive colour and the `_EMISSIVE_COLOR_MAP` keyword enabled still emits light through its map, so going by the colour alone would miss it. That means a sign would stay lit when power is cut. Whether the detection code already honours the keyword still needs a look. No other code file changes here, so I only extend the test.

In the test I add a "mapped" material with a black emissive colour and the keyword turned on, put it on a "Sign" renderer under the panel, and expect `panel.glows` to be glass followed by sign, in creation order. The frame must stay out of the list and keep no property block. The glass assertions stay as they are.